Template packages cannot be saved because nothing can write a data set file. The loader only reads them. Package content has to be written in exactly the form `GetDataSet` expects, so a saved package's data loads back unchanged.

`GetDataSet` reads a zip holding a single entry. That entry contains the data set's XML with its schema and is named by the MD5 of that XML, and the loader probably checks the name against the existing `ComputeHash`. I'll add a static `SaveDataSet` that mirrors this. It will be static so that `Package.Save` can call it without a loader instance. The XML has to be fully in memory before anything goes into the zip, because the entry name depends on the hash of the whole content. I'll write it with `XmlWriteMode.WriteSchema` so the typed columns from `PackageContent.GetDataSet` survive the round trip. Setting `entry.Size` keeps the archive's header consistent.

Buffering twice is acceptable because packages are small, and `ReadToMemory` already reads whole files. A test should save a data set and read it back through `GetDataSet`. It should cover several tables, null cells and an empty table, and assert that the schema and rows match.